The check-in screen misbehaves in several small but visible ways. Searching by matrícula ignores any upper-case letters typed into the check-in search box. When a client is selected, the Tarjetón and INE icons often show the wrong color, for example gray even though the document is on file. When replacing a document, a failed server delete or a cancelled file picker still goes on to upload. Cancelling a folio, or marking rows paid, treats a stay as "today" if it falls on the same calendar day of another year. All of these should behave as staff expect.

Searching by matrícula is the simplest of these. The filter over checkinsFromNow lowercases the client name and the search text, but compares client.matricula as it is stored. Any matrícula that holds upper-case letters can never match a lowercased query. Lowercasing the matrícula the same way makes that branch ignore case like the name does. I don't add a null guard here. Contains on a null matrícula would already throw, so lowercasing adds no new failure. Whether client.matricula can be null on this path still needs a look, though, since the active check-ins search elsewhere guards against it.

The icon colors come from a loop over selectedClient.attachments. Each pass sets both icons, green when the type matches and gray otherwise. That means the last attachment decides both colors. A client with a Tarjetón followed by an INE ends up with Tarjetón gray. A client with no attachments never enters the loop, so the icons keep whatever the previous client left. I could track two booleans and assign once at the end. But resetting both icons to gray before the loop, and letting each match turn only its own icon green, is shorter and reads as the rule itself.

In the Tarjetón handler, the existing comment says outright that a failed delete still goes on to the upload. The catch shows "Error al eliminar archivo en el servidor" and then falls through. The old file stays on the server and in selectedClient.attachments, and a second copy is added next to it. Returning from the catch stops there, and I'll update the comment to say so. The INE handler has the same catch and gets the same return.

Both handlers also ignore the result of OpenFileDialog.ShowDialog. If the user cancels, an Attachment is still built from an empty FileName and passed on, which probably fails or stores nothing useful. Checking for DialogResult.OK and returning otherwise covers both handlers. One edge remains. If the user agreed to replace a file and the delete succeeded, then cancels the picker, the old file is already gone and the icon is gray. That is consistent with what the screen shows, so I leave it.

The date checks compare starts_at.DayOfYear with DateTime.Today.DayOfYear. A reservation on the same date next year counts as today. In the cancel path, its rooms are released immediately. In the payment path, it is marked "Pagado" instead of "Reservado Pagado". Leap years shift the day numbers, so the same calendar date in different years may not line up either. Comparing starts_at.Date with DateTime.Today checks the whole date and drops any time of day. That matches the intent of the comment, and I'll trim the comment's note about comparing only the day of the year. Other places that compare dates, like the check-out query that tests ends_at, are worth checking for the same kind of mistake.

Tests should pin down several cases. A matrícula with capitals is found by either case of query. A client with both attachments in either order shows both icons green. Selecting a client without attachments after one with them shows both gray. A throwing Delete leads to no upload. A cancelled picker adds no attachment. A stay starting on today's date in a future year is neither released on cancel nor set to "Pagado".